The JPEG image class loads its data through a private helper called `ReplaceResource`, and its stream parameter is named `rootCancel`. Neither name says what the code does, so it is hard to read and maintain. The helper and parameter should have names that describe loading the image from a stream. Behaviour must not change.

The `PdfJpegImage` constructor passes its stream to a private method, `ReplaceResource(Stream rootCancel)`. That method builds a new `PdfCosStream` with the Image subtype. If the incoming stream is already a `PdfBlockStream`, it uses it directly. Otherwise it copies the data into a fresh `PdfBlockStream` in 0x10000-byte chunks. Nothing is being replaced and nothing is being cancelled, so both names mislead. I'll call the method `LoadImage` and the parameter `stream`, which matches the constructor's documented parameter.

This is a pure rename. Control flow stays the same: the `as PdfBlockStream` check and the read loop are untouched. Because the method is private, its only callers are within this class. The PNG image class has the same private `ReplaceResource(rootCancel)` pattern, so I'll rename it there as well to keep the two consistent. That class's other calls, such as `LoadServer`, also have unclear names, but they belong to another type and are outside this task. Existing JPEG and PNG loading tests, including one that passes a `PdfBlockStream` directly, should still pass unchanged.